Mailbox exports run through the embedded PowerShell script have several faults. When a single mailbox export fails, the application is never told: no failure flag, no mailbox name, no error message. With several mailboxes, failure details are unreliable when exactly one request has failed. The monitoring loop never notices when the session state or session availability changes, so that signal is always off. The runspace and shell are also never released after a run. Failures should be reported the same way for one mailbox as for many, changes should be detected, and resources should be freed.

The method builds a PSCredential and creates a Runspace and a PowerShell instance. It runs a long script that branches on whether one mailbox or several are exported. Neither the Runspace nor the PowerShell object is ever disposed. After every export the process keeps an open runspace and shell, and the remote session state inside them may linger too. Declaring both with using ties their lifetime to the enclosing block. That is the least intrusive fix because nothing else in the method has to be reshaped.

In the single-export branch, the script works out $flagErr from $ExportStats.Status.value (Failed, Suspended or AutoSuspended). It records the PST size and removes the session, but it never writes the outcome back to varglobal. The multi-export branch already sets [SelroLia.varglobal]::flagfail, flagged and failerror when $flagErr is true. The C# side probably reads those fields to report failures, so a single failed export currently looks like a success apart from the size check. I will add the same reporting to the single branch, using $ExportStats.name and $ExportStats.Message directly, each wrapped in @() so the fields get the array shape the multi branch produces. That branch already holds the statistics for the one request, so there is no need to query Get-MailboxExportRequest -Status Failed again.

In the multi branch, $FailedExportStats is the raw pipeline output. When exactly one request has failed, that output is a single object rather than an array, and the loop bound $FailedExportStats.count may then not behave as an array count. Wrapping the pipeline in @() makes it an array in every case. I am not sure this alone makes the indexing right. Member enumeration on a one-element array can give back a scalar string, and .name[$i] on a string would index characters. That needs a look, and a test with exactly one failed request should pin it down.

The polling loop has a plain logic error. tempstatesess and tempsessavail are copied from varglobal.statesess and varglobal.sessavail just before they are compared with those same fields. The comparison is therefore always equal, and varglobal.check is always false. The copies must hold the values from the previous pass. So I declare them before the loop, seeded with the current values, and refresh them after the comparison. A change then sets check to true on the pass where it is seen, and the copies catch up for the next pass. Seeding them before the loop means the first pass reports no change, which seems right: nothing has changed yet.

Other things still need a look. Something outside this method probably consumes varglobal.check. It has never been true until now, so that code path will run for the first time and should be reviewed. The same goes for whatever reads flagfail, flagged and failerror after a single-export run. It now receives data it never got before, including a message that may be empty.

Tests should cover several cases. A single export that ends Failed should set flagfail and fill flagged and failerror with one entry. A multi export with exactly one failed request should produce one entry holding the full mailbox name. A run with several failures should produce matching counts. Changing the session state between two polls should set check to true once and then false again. Repeated runs should not pile up runspaces.